The vitae settings file does not round-trip on machines whose locale uses a comma as the decimal separator. Float settings such as the lightening cooldown, damage and prepare time, and the four wing float values, are written with the current culture and read back with it. A file saved under one locale and loaded under another either fails to parse or loads the wrong value. The same trouble affects the item probability in the survival reward data. Float values in these XML files should read and write the same way on every locale, so that settings files stay portable between machines.

Right now the save path formats most numbers with a plain ToString(), and the load path parses them with Convert.ToInt32 or Convert.ToDouble with no format provider. For the float fields LighteningCD, LighteningDamage, LighteningPrepareTime and WingFloat1 through WingFloat4, that means the decimal separator comes from the thread's current culture. On a German or French system, 0.5 is written as "0,5". On an English system, "0,5" is read as 5, because Convert.ToDouble allows group separators and the comma is taken as one. Only ScoreForBonus and RegularRewardVitae already use CultureInfo.InvariantCulture when written, and a comment above them says exactly that: the other numbers, floats included, use the current culture.

The cause is simply that the format and parse sides have no fixed culture for the values where culture matters. Integers formatted with the current culture are almost always plain digits, so they are much less exposed. Floats carry a separator that varies by locale. I want every float attribute written and parsed with the invariant culture, so the file format is defined independently of the machine.

I could set the thread culture to invariant around the whole load and save, which might look simpler. But that changes behaviour for anything else running on that thread, and it hides the contract instead of stating it at each field. Passing CultureInfo.InvariantCulture to each ToString and Convert.ToDouble call keeps the change local and explicit, and it matches the style already used for the two score fields. I will leave the integer conversions alone so the change stays narrow. I will update the comment so it says that the floats and those two scores use the invariant culture, and the other integers still use the current culture.

Writing and reading must change together. If only the writer switches to invariant, then on a comma locale the reader would reject or misread the new files. If only the reader switches, existing files from a comma locale would still break. The survival reward service has the same shape for ItemProbablity, a double, so I will fix its SetAttribute and Convert.ToDouble calls in the same way. There I use the fully qualified System.Globalization name, probably because that file has no using directive for it. In this file CultureInfo is already in scope, since the score fields use it.

There is one edge case. Files already saved on a comma-decimal machine hold values like "0,5", and these will no longer parse correctly once reading is invariant. The comma is treated as a group separator, so "0,5" is read as 5. Whether this matters depends on whether such files exist in the field. I should check how the load code handles a conversion failure, because the survival reader wraps parsing in a try/catch, and this loader probably needs a look too. Float precision is another point. A float-to-string conversion and back should be acceptable here, as it was before.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should save a settings object with fractional values in every float field, check that the attributes contain a dot, then load the object back under a different culture and assert the values match. A similar round-trip test under two cultures should cover ItemProbablity in the survival reward data.